The fire-effect actions still use the old status vocabulary. Finished steps set a context status and report "task over", and elsewhere a running step is flagged as "Failure". The sound-playing step needs the new status values so callers read completion and success consistently.

Today OnStart grabs the DefaultContext, marks it CompStatus.Success, then fires a PlaySoundJob for soundPart and asset on input.host. OnUpdate always returns BehaviorStatus.TaskOver. The step is fire-and-forget, so it finishes on its first update whatever happens to playback. The status enums are being reshaped across the firefx actions. CompStatus gains COMPLETE, RUNING and FAILURE in place of the old names, which misused Failure to mean "still running". BehaviorStatus returns Success where TaskOver was used. This file has to follow along or it will probably stop compiling, or disagree with its siblings.

The behaviour stays the same. Status is marked COMPLETE before the job is called, so a playback problem still cannot turn the step into a failure. OnUpdate returns Success at once. I am not adding any check on the job's outcome, because the comment says the step succeeds regardless. A test should pin down that after OnStart the context status is COMPLETE and OnUpdate returns Success on the first tick.